The friends panel on the level briefing screen shows each friend's picture but not their name or score. Players can't tell who reached the level or how well they did. Each friend slot should show the friend's name and their score beneath it.

Right now, assigning a user on FacebookUserBehaviour stores `_userInfo`, sets `hasUser`, and starts the picture request through SetImage. SetText exists but its body is empty, and the setter never calls it, so nothing textual ever appears. The host scene builder only puts a frame sprite and a "Picture" object in each slot, so there is no label to write into. I'll give each slot a `txtName` text object under the picture. Then SetText will fill in the name, a newline, and the score, and commit the text mesh. I'll call it from the setter before SetImage.

I'm looking the label up with GetComponentsInChildren<tk2dTextMesh>(true)[0] rather than adding another serialized field next to `img`. Each slot probably holds only one text mesh, so that's enough, but if a slot ever gains a second label the index would need another look. Passing true includes inactive children, so hidden slots still get filled. The setter still assumes the value is non-null. The social test should assert that Friend1's txtName reads "Ann", a newline, then 1, while Friend2 stays absent.